In StaffVM, the private field holding the name of the login being edited is spelled `EditingName`, with a capital letter. That makes it look like a public property next to the generated ones such as EName and EPhone. It breaks the file's own convention, where private fields like `editing` are lower-case. The field should follow the usual private-field casing, and nothing visible to users should change.

StaffVM keeps the selected StaffMember in `editing` and its name in a private field written `EditingName`. That field is set to "" in New and to the member's name in the edit path, where it is assigned together with EName. FormTitle reads it when the form is not new. Because the class is partial and uses ObservableObject, PascalCase names are probably the generated observable properties (EName, EPhone, Job, and the rest). A PascalCase private field in that company suggests it raises change notifications, and it does not. I am renaming it to `editingName` so it matches `editing` and reads plainly as a backing field. I am not turning it into an observable property. FormTitle already derives from IsNew, and adding notification would change behaviour, which this cleanup should not do.

The rename is purely local. The field is private, so every reference is inside this class: the declaration, FormTitle, New and the edit method. Nothing else can depend on it. Existing tests and screenshot checks of the staff form should pass unchanged. The one thing worth pinning down is that FormTitle still shows "A new login" for a new entry and the member's name when editing one.